The source and target web browser panes on the main Solnorix form are visible as soon as the form is built, even before anything needs them. Under Mono, and when the program is driven by tests, this gets in the way. They should start hidden.

Right now the designer sets up WebBrowserSource and WebBrowserTarget with size, tab index and shortcuts disabled, and never sets Visible, so both count as visible from the start. With the new test suites driving the real form under Mono, this matters. Mono's WebBrowser support is weak, and a visible browser control is probably what gets created and painted as soon as the form shows, which is exactly where things can go wrong. The simplest fix is to set Visible = False on both in the designer. I'd rather do that than remove the controls or guard every place that uses them.

Whether anything relies on these panes being visible, or shows them on its own, still needs a look. Code that reads or fills them without showing them should be unaffected. A test should open a file, run a grid job such as conversion or the filter, and check that it finishes without the browsers being shown.